The caching test for DxH connections is set up differently from every other cached manager test. It creates its own helper in the site's app domain and uses reflection on private fields to replace the real SQL Server store with an in-memory one. This breaks easily when those internals change, and it is hard to follow next to the other tests. The DxH connection test should work like the other managers' tests: go through the shared test site, use an in-memory store that the site's configuration supplies, and be cleared when the site resets between tests.

Today `ADxHConnectionAndItsListAreReadAgainOnceTheConnectionIsUpdatedOrDeleted` does not use `site` at all. It calls `DxHConnections.In(siteDomain)`. That reads the private `domain` field of `SiteDomain` by reflection and creates a `MarshalByRefObject` helper inside that app domain. The helper's constructor clears a static `Stored` list. It then takes the object from `ObjectFactory.GetDxHConnection()` and uses reflection to overwrite the private `_service` field of `CacheService<IDxHConnection>` with an `InMemoryDxHConnections`. That is why the test class keeps a `siteDomain` field and imports reflection, LINQ, collections and the DxH settings namespace.

This design reaches into two private fields, one on the fixture and one on the caching wrapper. A rename or restructure of either one breaks the test, and the compiler gives no warning. The helper also only swaps the service on the one `connections` instance it holds. Its store is cleared in its own constructor, so it sits outside the site's `Reset`. Every other manager (widget settings, favorites, notification settings) is instead mapped to an in-memory class through the Unity configuration the site builds. Its store is cleared in `Reset`, and the site exposes plain methods for it.

So I'm bringing DxH in line with that pattern and not patching the reflection. On the site side I add a mapping entry from `Jallavik.Cms.BusinessObjects.Settings.DxH.DxHConnection, Jallavik.Cms.BusinessObjects` to `InMemoryDxHConnections`, next to the others. The in-memory class moves into the site's file and gets its own static `Connections` list, which `Reset` clears. The site also gets `StoreDxHConnection`, `ReadDxHConnection`, `ReadDxHConnections`, `RenameDxHConnection` and `DeleteDxHConnection`. All but `StoreDxHConnection` call `ObjectFactory.GetDxHConnection()` on every call, as the notification-setting methods do, so each of those calls goes through whatever cache wrapper the factory hands out. Keeping the reflection helper and just tidying it would still leave the test tied to private fields. It would also leave DxH as the one manager reset outside `Reset`.

A few details need care. `StoreDxHConnection` must write straight into the in-memory list so the data looks like another server wrote it, past this site's cache. The in-memory store must copy on the way in and on the way out. Otherwise the instance that rename mutates would be the stored object itself, and the test could pass without the cache ever being invalidated. Rename reads the item, changes the name and calls `Update`. `Update` replaces the entry by id, which assumes the entry exists. That holds here because the test stores it first. The test file no longer needs the `siteDomain` field or the extra `using` directives, so I drop them. Only `System` and `Xunit` remain.

I still need to check that the type name in the mapping string matches the registration the factory really resolves for `GetDxHConnection`. If it doesn't match, the real SQL-backed service is used and the test fails in a confusing way.

The test should pin down three points. After a store, both the item read and the list read return "LocalWordPress". After a rename through the cached manager, both reads show "DynamicsLocal", so both the item cache and the list cache were dropped. After a delete, the item read is null and the list is empty. Because `Reset` now clears the DxH list and the cache manager, this test no longer depends on order relative to other tests that share the fixture.